The construction model test class contains an undo/redo test that does not test the construction model alone. It wires up the editor's version stack, a JSON serializer and deserializer and translated commit labels just to check that a sash-type change can be stepped back and forward. This pulls version-control, serialization and translation dependencies into a suite meant for construction behaviour, and it obscures what the file is responsible for. The suite should cover only construction model behaviour, with no version-stack round trip and no dependencies that exist only for that test.

Today the test class has a VersionStackUndoesAndRedoesACommand fact. It builds a one-surface construction and wraps it in a private nested ConstructionVersionSource. That class implements IVersionSource<string> by serializing the construction with ConstructionSerializer over a JsonSerializer and reading snapshots back with ConstructionDeserializer over a JsonDeserializer. The test sets up a VersionStack with capacity 10, runs ChangeSashTypeConstructionCommand to TurnTiltInsideLeft, commits, and steps backward. It then checks that the surface is FixedInside again, that every edge's section instance side reports FixedGlazingInside, and that the size is still 1000 by 1200. Last, it steps forward and checks the new sash type is back.

The trouble is scope. What this test really checks is the version stack's contract and a full serializer/deserializer round trip. The sash command is almost incidental. It is the only reason the file imports Core.VersionControl, ConstructionModel.Serialization, Shared.Serialization.Json and Shared.Translations. It also needs a hand-written adapter class that mirrors the editor's own wiring rather than using it, so the test can pass while the real editor wiring differs. The same sweep goes through other suites, dropping an assertion that only compares the logger singleton with itself and trimming the sill-height theory to one non-integer case. I want this file to do the same: assert construction behaviour and nothing wider.

I could keep the test and move the adapter into shared test infrastructure. That still leaves a serialization round trip sitting in a construction model suite. Whether a version-stack or serializer round trip is covered somewhere more fitting still needs a look. If it is not, that coverage belongs next to the serializer or the version stack, not here. So I am removing the fact and the nested ConstructionVersionSource together, since nothing else should use that class.

After removal, I drop the four usings that served only this test. Before that, I confirm nothing else in the file uses TranslatedText, the JSON types, the serializer classes or VersionStack. I keep the Database and Database.Model usings, because the remaining tests probably still use DataAccessorContainerGroup and the database types. The Group member, the SashTypeOf helper and CreateConstruction probably still serve other facts. I check each for remaining callers so I don't leave dead helpers or delete live ones. The nested observer class with OnError and OnCompleted stays as it is. The following HeatTransferValueWeighsProfilesFillingAndSpacer fact keeps its attribute, which the removal must not swallow.

No new test is needed here. What matters is that the file still compiles without those namespaces and that the remaining facts, such as the heat transfer weighting, run unchanged. Any sash-type command assertions that should stay should check the construction directly after Execute, not through a snapshot restore.